The DSpline controller no longer fits the shared spline controller base. It uses names for the control points, the spline time, the node collection and the node orientation mode that the base probably no longer offers. It should build and behave as before, with node orientation still following node rotations.

The base class now keeps the control points in controlPoints, the spline time in elapsedTime, and collects nodes through CollectControlPoints(). This controller still refers to mControlPoints, mToTime and PopulateNodes(), and it checks OrientationMode against EOrientationMode.NODE_Y. The orientation value the base probably has now is NODE. I could rename every use throughout the class. Instead I'll add three private members under the old names that forward to the base's names: two properties with getters and setters, and a method. That keeps the body of this large class untouched and the risk small. Because the setters write straight through to the base members, the base and this controller always see the same array and the same time, and no second copy can drift.

The enum check is a single site, so I'll switch it to NODE directly. Further callers and other controllers probably need the same check. A test should confirm three things. In NODE mode, the control points added to the interpolator carry each node's rotation. Assigning mToTime changes the base's elapsedTime. Nodes gathered through the alias match those from CollectControlPoints().